The iXblue INS config sentence for the lever-arm offset breaks on machines whose regional settings use a comma as the decimal separator. A reply such as "1.25" is not read as 1.25, and an outgoing $PIXSE,CONFIG sentence is written with commas inside the numbers. Those commas collide with the NMEA field separators, so the device gets malformed offsets. Parsing and formatting of these offset values should behave the same on every machine, whatever its locale, because the INS protocol always uses a period.

Right now the parsing code reads the three offset fields (X1, X2, X3) with a plain double.Parse, which uses the current culture, and then passes each value to Length.FromMetres for Offset.X, Y and Z. On a comma-decimal culture, "1.25" is either rejected or read as a different value, depending on group-separator handling. GetMessage builds the outgoing sentence with string.Format and {n:0.00} specifiers. That formatting also follows the current culture, so such a machine would emit "1,25", and the comma splits one field into two. The checksum is computed over whatever string comes out, so it would still match the broken text.

The protocol is fixed to '.', so I pass CultureInfo.InvariantCulture explicitly to each double.Parse call and to the string.Format call. This keeps the fix local to this file. I reject setting the thread culture globally, because that would change behaviour elsewhere in the application and would hide the dependency. I also update the existing comments, which currently describe the culture-dependence as the problem, so they state the invariant behaviour instead. The classHeader string argument is unaffected. Other sentence classes in the project probably have the same pattern and are worth a look, but this file is the scope here.

A test should run under a comma-decimal culture such as de-DE or fr-FR, set as CurrentCulture for the test. It should check that parsing a reply with "1.25"-style fields yields the expected metre values. It should also check that GetMessage produces periods with two decimals and the right number of comma-separated fields, including negative offsets.